The SQL Server map-rules factory cannot be referred to from other code. Its singleton sits in an unclearly named inherited field, and its parent link points at an equally unclear field. Because of this, other SQL Server classes such as the OLE DB command cannot hand out these map rules. The singleton and its parent should be reachable under readable names.

Today MSMapRulesFactory's static constructor stores its new instance in fkr, and the instance constructor sets FClassParent to ett. Neither name says what it holds. The new OLE DB command's CommandFactory.GetMapRulesClass has to return this factory, so it needs a named public entry point. The sibling factories are moving to the same pattern: CommandFactory, MSConnectionParametersFactory and OLEDBSQLInfoFactory each declare a static Instance field and assign it in the static constructor.

I'll declare a public static new Instance on MSMapRulesFactory, since the base MapRulesClass already appears to expose an Instance that this one must hide. The parent link becomes TCRMapRules.MapRulesClass.Instance, the same form the command factory uses. Some siblings use Prototype for the parent instead, so I should confirm that MapRulesClass really has an Instance member. Anything that still reads fkr needs a look. A test should check that MSMapRulesFactory.Instance is not null after its class constructor runs and that its FClassParent is the base class's instance.